In the animal release code, the local variable holding the Output being built is called `event_`. Nothing else there is named like it. It reads like a workaround for the `event` keyword and hides that the object is specifically an Output. The local should be renamed so it says what it holds, in line with similar naming cleanups in the neighbouring view models. Behaviour must not change.

The release routine sets Animal.Status to Animal.OUT, builds an Output in a local named `event_`, and calls SetIdentityData on it. It passes that object to OutputCodes().GetItemCodes when printing the checked templates, then hands it to _eventsService.SaveEvent with the documents and OtherData.Schedule. The trailing underscore only exists to avoid the C# `event` keyword, and the generic name obscures that this is the Output record whose codes and save both depend on the status being set first. I'll rename it `output`, matching the type. I prefer that over an `@event` escape or a longer name like `newOutput`, because the method builds only one Output.

The rename touches the initializer, the SetIdentityData call, the printout lambda that captures the variable, and the SaveEvent call. Missing any of them would not compile, so the compiler is the main check. The ordering stays exactly as it is: the status is set before construction, and saving happens after the printout. Existing tests, if any, should still show that the saved Output and the printout codes both carry status 10.